Date conditions cannot be entered in the new-condition dialog. Every value typed for a date column is rejected with "非法的时间字符串！", because the format and separator checks compare against literal angle-bracketed strings that no real input or format will ever match. For the common date formats, values like "2024-01-05" or "2024-01-05 10:30:00" should be accepted. Other columns should still accept a plain dashed date without a time. The "Like" operator should also be offered in Chinese, "类似", to match the other operators.

The validation block sets 特定格式 by comparing `format` against the literal strings "<日期格式1>", "<日期格式2>" and "<日期格式3>". No column format equals those, so the special branch never runs. The other branch requires `txt_条件值.Text` to contain "<分隔符2>", which real input never does, so it throws every time. The catch then shows "非法的时间字符串！" and returns, which blocks every date condition. The regex, separators and prompt for the special case are the same kind of literal bracketed text, so that branch could never have worked either.

I will give these real values. The special formats are "yyyy-MM-dd", "yyyy-MM-dd HH:mm:ss" and "yyyy年M月d日". For those, the pattern accepts a four-digit year with one- or two-digit month and day, and an optional time of hours with optional minutes and seconds. Both branches require a "-". Only the non-special branch also rejects a space, so a time part is allowed only for the special formats. The special-case prompt becomes a real message naming both accepted shapes. I am keeping the single try/catch structure, because each failed check already throws, and `DateTime.Parse` failures land in the same catch. One thing to note: for the "yyyy年M月d日" format, input still has to be dash-separated to pass the regex and separator checks.

The `Like` item's text changes to "类似". The where-clause builder elsewhere has to translate the Chinese operator names, 类似 included, into SQL operators. The column context menu has to trim its "……" suffix so the combo text matches, and I should check that mapping stays in step. Tests should confirm three things: "2024-1-5 10:30" passes under "yyyy-MM-dd", a value containing a space fails for a non-special format, and choosing 类似 produces a `like` clause.